Pressing ALT+H for context help on an already open page crashes with a null reference exception when no control has focus. The same thing happens on many other forms that share this help handler. Help should quietly do nothing rather than crash when nothing is focused.

Right now JALVOTIXHelp_ContextMenu starts by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the form has no focused control, for example just after it opens or after focus moves off the form, ActiveControl is null. That first read then throws before any lookup happens. The fix is to check ActiveControl for null first and make that check part of the same condition through short-circuit &&. The whole existing test goes in parentheses so the || keeps its grouping. With a null ActiveControl, strHelp stays empty, and I expect the handler then does nothing.

The same pattern appears in many help handlers across the other modules, so I'm applying the identical guard to each of them. A broader try/catch would hide real faults, so I'm not using one. A null Parent is still left unguarded, and that needs a separate look. A test should call the handler with no active control and check that it does not throw.